In the document update grid, choosing Yes or No in the reply column has no effect on the stored reply-required flag, and the row is not marked as edited. Users need the choice saved as 1/0 so correspondence reply requirements persist. Separately, the WrenchDrive-related option should be enabled only when WrenchDrive integration is on and a document class is set.

The grid shows a Yes/No caption in REPLY_CAPTION, but the value the save path should use is REPLY_REQUIRED as 1/0, and probably nothing maps one to the other. I'll post the editor first so the pending edit reaches the row, then act only when the focused column is REPLY_CAPTION. Any caption starting with "Y" (case-insensitive) means 1; everything else, including empty, means 0. I guard against a null row or column, and write REPLY_REQUIRED only if that column exists, since the same grid also serves non-correspondence layouts. Then MarkChanged sets VALUE_CHANGED so the save treats the row as edited.

For WrenchDrive, the option is enabled only when oTools.IntegrateWrenchDrive converts to 1 and the genealogy id is positive. Callers still need hooking up to grid events. Tests should pin that Yes gives 1, No and blank give 0, edits in other columns are ignored, and rows get flagged as changed.